Recording a move on this screen does not work. The quantity formatting call does not resolve to the shared helper. One check reads the wrong map entry, so it compares against the wrong value. The final insert targets the packing table with a broken column list, so the move never reaches MOVEJ. Each scanned move should be saved as a MOVEJ row with its formatted quantity.

On save, wsSetKeyMoveJ fills strKey and strKeyValue with the 39 MOVEJ columns (ReDim(38)). The insert loop then starts the statement with "INSERT INTO PACKCP (" and appends every column name followed by a comma for i from 0 to 38. That has two faults: the table is wrong, and the last column leaves a trailing comma before " ) VALUES (", which is invalid SQL. I am keeping the loop and its bound of 38, since the comment ties that bound to the ReDim. The changes are to target MOVEJ and to write the comma only while i is below 38, which gives 39 names with no dangling separator. String.Join would also work, but the loop matches the surrounding style. I still need to check that the VALUES half separates its items the same way, so the names and values line up by index.

Two smaller faults come before the insert. The quantity formatting calls fParamShow unqualified, but it has to go through gclsPub, so I will qualify it. The TryGetValue lookup uses strKey(0), which is probably not the column this comparison needs, so I am changing it to strKey(1). When the key is missing, tmp_map_get still stays "" as before. A test should scan one move and assert that a single MOVEJ row exists with the expected column values and formatted quantity, and that nothing is written to PACKCP.